Several device data tests open with the same SQL seeding block: an application, a residential room, a block, a student, an academic year and an inspection. Each test keeps its own copy. The fixture should be defined once and shared, so the tests stay consistent and read more cleanly.

Right now FirstLoadOfACommunalRoomCarriesOverEveryAdHocTask begins its TestDatabase.Execute script with six inserts. They are Application 20 linking room 30 and student 40, ResidentialRoom 30 "Room 1" in block 50, Block 50 "Oak", Student 40 "S1", AcademicYear 1 "2024", and Inspection 10 "Spring". AReviewWithTheEmptyIdReadsAsBlank repeats exactly the same lines. Any change to the base allocation would have to be made in each copy. I'll move that text into a documented string constant on TestDatabase and prepend it to each test's own SQL. A constant rather than a helper method keeps each test a single Execute call, with its specific rows (user, room group, review) still visible right after it. Other test files probably carry the same block too, so those still need a look.

The constant must keep the same IDs and values, because the later inserts depend on them. RoomGroupResidentialRoom needs room 30, and the review needs inspection 10 and allocation 20. The constant need not end with a newline, since its last insert ends with a semicolon and the test's own SQL starts on a new line anyway. These tests' existing assertions should pass unchanged, which confirms the shared fixture matches the old copies.